The KNIME provider loses precision on real results: a JSON float comes back as a single-precision float, so a value like 0.123456789 does not survive intact. It also cannot handle workflow inputs declared as "array". Real results should keep full double precision, and array inputs should load and be passed as JSON text.

Right now the row reader factory turns a JSON float into a ResultDataRowReader<float> through Value<float>(), even though a Real column holds doubles. The existing test only passes because it expects a float too, 0.5f. Separately, the function loader asks GetSpotfireDataType for the type of every Value parameter that has a non-blank type, and that method throws for "array", so a KNIME function with an array input fails to load. The fix is to read floats as double, since that is what a Real column is, and to map "array" to String the same way "object" already is. I prefer this to skipping the allowed data type for arrays, because the value still has to travel somehow, and JSON text is how structured values already go.

The tests need to pin both down. The real case should use 0.123456789 and compare it with a double, so a float round trip would fail. The load test should load a function that takes an "ids" array and assert that its only allowed type is String. Other fixes in the same provider, such as optional detection, temp file tracking and null cells, are separate and not covered by these tests.